Several methods in this file have parameters and locals with names that say nothing about what they hold. The simulation setup in the three `HandleSimulation` variants works through a chain of `text`…`text9` strings. The abstract `SetSimulationMode` and the `Dispose(bool)` method both take a parameter called `A_0`. That makes it hard to tell which data file feeds which port or what the dispose flag means. The names should state their purpose so the code can be reviewed and maintained. Simulation and disposal behavior must not change, and the matching `Dispose` in the related class should read the same way.

Today each `HandleSimulation` override (the base one building a `DifTestClass` with `SystemMode.CalMode`, and the two overrides using `KH_CalMode` and `ArmadaCalMode`) builds its paths the same way. It starts from a folder under `CommonApplicationData` ending in `Dependencies\DataFiles`. It checks whether `A1F.TXT` exists there, and if not it falls back to the relative `..\Dependencies\DataFiles`. It then builds seven more paths from that folder and calls `ImportTraceData` four times, for ports 1 to 4. Ports 1 and 3 get the forward-file set and ports 2 and 4 get the reverse-file set. All of this passes through `text`, `text2` … `text9`, so a reader has to trace each string back to its file name to see what is imported where.

The fix is renaming only. The folder variable becomes `workingdir`, since it holds the directory that every file name is appended to. The two `A1F.TXT` paths become `ipTrace1` and `ipTrace`. `B1F.TXT` and `B2F.TXT` become `nfTrace` and `srlTrace`. The reverse set becomes `ipTraceU2`, `opTraceU2`, `nfTraceU2` and `srlTraceU2`, matching the order in which they are passed to `ImportTraceData`. The `A_0` parameters become `isSimulation` on `SetSimulationMode` and `disposing` on `Dispose(bool)`. `disposing` is the standard name for the dispose-pattern flag, and `Dispose` uses it to decide whether to call `DisposeManaged`.

The three `HandleSimulation` bodies are identical apart from the `SystemMode` value, which suggests pulling them into one shared helper. I am not doing that here. A pure rename keeps the work easy to review and carries no behavioral risk, while a helper changes the shape of three virtual methods and deserves its own change. For the same reason I keep the two separate `A1F.TXT` variables and the per-port call order exactly as they are. I do notice that `ipTraceU2` and `opTraceU2` both resolve to `A2R.TXT`, and that `ipTrace1` and `ipTrace` both resolve to `A1F.TXT`. The new names make this more visible. Whether the duplicated `A2R.TXT` is intended needs a separate look rather than a silent fix inside a rename.

The edge cases are in how parameter renames reach callers. Renaming a parameter on an abstract or virtual method does not break overrides in C#, and any overrides of `SetSimulationMode` or `Dispose(bool)` with their own parameter names still compile. However, any caller using named arguments (`A_0: true`) would break. I still need to search the project for such call sites, though I expect there are none. The `MarshalAs(UnmanagedType.U1)` attributes stay on the renamed parameters. The fallback logic is untouched: it keys on whether the file exists, not on any variable name.

The other file has its own `Dispose(bool)` with the same `A_0` parameter, and there a true value leads to `CleanupInternal`. I rename it to `disposing` too, so both dispose implementations read the same. Overrides of `SetSimulationMode` elsewhere probably still use `A_0`. Those are worth aligning later but are not required for this to compile.

Since nothing should behave differently, a test should pin down current behavior. With the `CommonApplicationData` data folder present, `HandleSimulation` should import the same files on each of the four ports as before, and with `A1F.TXT` missing it should use the relative fallback folder. Repeated calls should return the same cached `difTestClass`. Each override should still construct `DifTestClass` with its own `SystemMode`. `Dispose(true)` should still run the managed cleanup path, and `Dispose(false)` should not.